The layout preview of a web template never appears. The error refresh already hands over its best XML, but nothing renders it. The pusher thread is not started, and the push step does no work beyond toggling its pending flag. I want the best XML to be turned into a preview page, written to the cache folder, and announced to listeners with its URL and the current template. This should happen automatically once per process, and only when the XML has changed. A failed render should be logged, not retried over and over.

Right now DoPushPreview sets msPending to True and then back to False without doing anything in between, and RefreshPreview is a stub that returns False. I also don't see anything that calls PreviewThreadStart. So even though the error refresh stores a best XML in fsPreviewCurrentBestXML, no preview is ever produced. The fix has two parts. First, the thread needs to start, and a Shared Sub New that calls PreviewThreadStart does this on the first use of the type. At the latest that is when the error refresh hands over an XML, so no caller has to remember to start it. I should still check that PreviewThreadStart tolerates being called once per process and has no other caller that would start a second thread.

Second, RefreshPreview needs real work. It reads the XML under fsPreviewLockObject and compares it with msLastPreviewXMLString. If the XML is Nothing or unchanged, it returns True, because skipping is not a failure. I record the XML as shown before splitting. That way a failing split doesn't get retried every cycle for the same input. The trade-off is that a transient failure stays unretried until the XML changes. Next it loads a BExXMLDoc, clears Splitter.HTMLText, and calls XMLToSplitTemplate. A Nothing result means the split failed, so it returns False. On success it writes the markup to a fresh cache\Preview_<guid>.html path. Using a new name each time probably avoids clashing with a browser that still holds the previous file. Then it raises PreviewUpdate with the file URI and WebTemplateFactory.CurTemplate. Any exception is logged through Log.Debug.Exception and yields False. DoPushPreview returns that result while the pending flag brackets the call.

Tests should pin down several cases. Repeating the same XML raises no second event. A changed XML raises one event, with a file: URI that exists and contains the split HTML. A split that yields no HTML returns False, and the same XML isn't attempted again. Nothing stored returns True.